Session stamps now take an extra argument, and the organisation convergence path has to keep working with it. A pulled list must still be thrown away if the session changes while it is being fetched, so stale data never overwrites local state.

In the convergence handler, a SessionStamp is captured before the pull starts. After the pull returns, stamp.IsCurrent() is checked. If the session changed in the meantime, the handler logs "[OrgConverge] 받은 목록 버림" along with AppErrorSender.IsLoggingOut and returns without applying anything. Capture and IsCurrent are now probably being given a parameter elsewhere, so this call site has to pass something for it. This path has nothing specific to bind the stamp to. It only cares whether the session as a whole stayed the same. So I pass null to both Capture and IsCurrent and keep them consistent, because a stamp captured with one argument and checked with another would be meaningless. I am not threading a real value through here. That would change behaviour the convergence code does not need.

The rest of the flow stays as it is: a null pull still returns early, and the one-at-a-time gate and in-flight cleanup are unchanged. I still need to confirm what null means inside SessionStamp, probably "no extra scope", and that it matches the old parameterless semantics. A test should capture a stamp, change the session mid-pull, and check that the pulled list is dropped. It should also check that an unchanged session still lets the list through.